The services job tests build their own service collection, claiming to match how App.ConfigureServices wires the app. Nothing keeps that copy in step with the real registrations, so when the app's wiring changes (a new dependency, a different lifetime, an HTTP client setup), the tests can keep passing against a container the app never builds. The tests should run against the provider the app itself builds, so that wiring mistakes show up in them.

Right now ServicesJobTests builds its own ServiceCollection by hand. It adds logging, password, secure storage, master password, app settings, status, wallet, BrileVo, service import and marketplace singletons, plus an HTTP client for ControlPlaneApiService, and then calls BuildServiceProvider. The doc comment says this is wired "as App.ConfigureServices wires them", but only the test's own copy backs that up. The servers and concierge job tests do the same thing with their own hand-copied lists, and those lists are bigger and harder to keep in step. The fix is for each of them to call new App().ConfigureServices() and use the provider it returns. That probably means App.ConfigureServices has to return the built provider and be reachable from the test project, and constructing an App without starting the UI has to work. I still need to check both.

Using the real provider does bring in everything the app registers, and not just what these jobs touch. The risk is in constructors that run when services are resolved. Anything that reads environment variables when it is built still has to be created after CALDADEX_MARKETPLACE_URL and CALDADEX_CONTROL_PLANE_URL are set. That already holds here, because the provider is built after them. The storage folder is fixed when the storage is built, so XDG_CONFIG_HOME must still be set before ISecureStorage is first resolved, and I need to keep that ordering. I'll reword the summary to say "in the provider App.ConfigureServices builds". The existing job tests then cover whether the real container resolves what the jobs need.